On the Scientific tab of the Advisers form, a report for a drawing part sent to us by another user does not open anything when its details are used. Reports for researched technologies and researched drawing parts already open the Technology Info form for the related technology. A drawing part that arrives from someone else should do the same, so the player can go straight to that technology. A test should cover this: a drawing part arriving from another user opens the Technology Info form titled for its technology.

The report item already works out a CanNavigate flag. It is true for a DrawingPartArrived message unless the sender is the current user, with some further conditions. So the UI says navigation is allowed for parts from other users. The switch that runs ShowDetails, however, handles only TechnologyResearched and DrawingPartResearched by reading the user and opening the technology. DrawingPartArrived falls through and nothing happens. The fix is to add DrawingPartArrived to that same case. It then reuses the existing technology-opening branch, including the OpenAdviser accounting the comment mentions, rather than getting a separate path.

While here, I see the CanNavigate computation calls AppModel.ReadUserOrUseCurrent() inline and never disposes the returned context. The ShowDetails branch disposes its read context with using. I'll wrap this call in a using block as well and compare UserIdFrom against that user's Id. The condition itself stays the same.

For the test, I add a DrawingPartArrived message to the user data with id 7104, from user 901 to AppModel.UserId, carrying a DrawingPart with TypeId 1150 and Part 1. I open the Advisers form on the ScientificReports tab and take the single report. Then I open the Technology Info form through report.ShowDetails and assert the title is "Tactics", which I expect type 1150 to resolve to; that still needs checking against the test session data. A finally block removes the message so other tests still see a single report. The sender is deliberately not the current user, because the CanNavigate guard exists to block navigation for our own sent parts.